Overriding a player's standard arrow a second time with the same arrow breaks shooting. Pool 0 ends up destroyed, so fired arrows no longer come from the pool. Re-applying a customization with the same arrow should be harmless, and arrows should keep coming from pool 0.

Once the pools exist, OverrideStandardArrow destroys the GameObject of arrowPools[0] and then asks ObjectPool.GetObjectPool for a pool for arrowPrefab.GetPrefab(playerNumber). GetObjectPool probably looks up and returns an existing pool for a prefab it has already seen. If the new prefab is the one pool 0 already uses, the lookup may hand back the pool I just destroyed. Destroy is deferred, so the reference looks valid for the rest of the frame, and then the pool disappears.

I'll fetch the new pool first and destroy the old one only if it is not that same pool. Then the override works the same for a different prefab and does nothing harmful for the same one. I'll update the doc comment to say so. The test overrides with arrowTypePrefabs[0], runs a frame so any deferred destroy goes through, shoots, and asserts that the fired arrow's GameObject is in arrowPools[0].objectArray.